The object-header flags enum names its values only Bit1 through Bit14, while the package entry reader needs meaningful names such as HasSecondaryName, HasProviderType, HasException, HasSettings and HasExtraId. Each bit's meaning should be named and documented in the enum itself, without changing the stream format.

Today the enum defines only positional values, Bit1 through Bit14. The package entry reader in Packages2 tests flags such as ResourceFlags.HasSecondaryName, HasProviderType, HasException, HasSettings and HasExtraId. This is probably this enum, and I should confirm that. Without those members, the reader has nothing to refer to, and the meaning of each bit lives only in the reader's logic. I plan to add named members as aliases that equal the existing bits, for example Read = Bit1 and StreamConsumed = Bit7. I am not renaming the BitN members, because other code probably still uses them. Equal values leave the stream format untouched.

One edge case is that aliased enum values can print under either name in ToString, so nothing should depend on that text. I also want a comment recording that the optional fields after the object kind follow the bit order, matching the reader's sequence: secondary name, provider type, exception, settings, extra id. A test should check each alias against its bit value. It should also read a header with several optional flags set and check that the fields come out in that order.